The novel event handlers in GamePhoneEvent and GameEvent branch on raw numeric type codes: 902 for a group start, 2 for a dialog balloon, 1000 for an episode end. These magic numbers are hard to read and easy to get wrong. The type checks should use shared, named values instead.

Right now GamePhoneEvent tests `novelData.Type == 902` to detect the start of a group and read `novelData.Group`. Its switch uses `case 2` for dialog lines, and the "//대화" comment is the only hint at what 2 means. It uses `case 1000` for the episode-end branch that parses `Param1` into a target episode. GameEvent repeats the same 2 and 1000 literals in its own switch. Since both files repeat these codes, a typo or a future renumbering in one handler could quietly drift from the other.

I'll replace each literal with a named constant in the shared `CONST` class, so both handlers refer to one definition. Probably `CONST` already holds other game-wide values, which makes it a natural home for these. The values have to stay exactly 902, 2 and 1000, or existing table data stops matching. The constants also need to be compile-time `const`, because `case` labels need compile-time constants. Behaviour should not change. A quick test is to load a novel row of each type and check that it still takes the same branch as before.